Showing a dialog breaks in two ways. If DefaultOwner is set to a ContentControl that is not a Window, showing the dialog throws instead of falling back to the normal owner search. If the modal dialog fails, the shared "dialog displayed" guard stays set and blocks every later dialog. Both cases should recover cleanly.

Right now, when the window has no Owner after ConfigureWindow, the code does a hard cast of DefaultOwner to System.Windows.Window. A null DefaultOwner passes through and falls back to TryToFindOwnerWindow. A ContentControl that is not a Window instead throws an InvalidCastException, and the existing comment already admits this. Switching to an as-cast turns a non-Window DefaultOwner into null, so the existing fallback to TryToFindOwnerWindow handles it. An owner that ConfigureWindow already set is still kept.

The second problem is that DialogDisplayed = false only runs when ShowDialog returns normally. If ShowDialog throws, the guard stays true and, probably, every later dialog is refused. Putting the reset in a finally block releases the guard on both paths, and the exception still reaches the caller. Tests should cover three cases: a non-Window DefaultOwner gets the searched owner and does not throw, a ShowDialog that throws leaves DialogDisplayed false, and a normal close still clears it.